This settings table no longer fits the shared database layer that the other table classes are being moved onto. Its column definitions and its list filters on instance, file, section and key are written in an older form that the layer now handles differently or no longer accepts, so the table has to be brought in line. The schema must stay as it is: the same columns, lengths and nullability, and the same unique index. Filtering by lists of values must return the same rows as before.

Right now the table defines five columns through the short Column constructor. Instance is a non-null integer. File, section and key are non-null strings with their dbLength limits. Value is the only nullable column. The record query builds a WhereConditions from whichever of instances, files, sections and keys are non-null, and each one becomes a membership test using CompareTypeEnum.In. The sibling tables that move to the same layer all pass name, type, nullable, length and a trailing 0 to Column, and they write their membership tests with CompareTypeEnum.InList. Their old spellings varied (IN, NOTEQ, integer_not_null and so on), and this table has to follow the form they are settling on.

I'll give every column an explicit fifth argument of 0 and pass 0 as the length for the integer column. That matches how the other tables write it. I expect the 0 keeps the meaning the short constructor had, but that is inferred and I should confirm it against the Column signature. Adding back a short overload in the layer would mean fewer edits here, but the other tables are standardising on the explicit form, so I'd rather not bring the old form back. Each In becomes InList, and the shape of the conditions does not change.

Behaviour should stay the same. A null list still means no filter on that column. I still need to check what the layer does with an empty list under InList, because a list that is present but empty may match nothing or may produce invalid SQL. The unique index i0 over instance, file, section and key is not touched. A test should check that creating the table gives the same column lengths and nullability, and that queries mixing null and non-null lists return exactly the matching rows.